Several internal types carry placeholder names, such as a "2" suffix or meaningless letters, that hide their role. This makes the form and document code hard to read and maintain. The form context should read as the loaded form and the document as a loaded PDF document, consistently in every place that uses them.

In AnnotationBuilder, the formContext field is typed FormContext2 and the ownerDocument field is typed PdfDocument2. The internal constructor also takes a PdfDocument2 along with a PropertyBag. These names say nothing about what the types are: one is the form of a document that has been loaded, the other is the loaded PDF itself. The same pattern shows up elsewhere, for example ItemCollection2, BorderStyle2, ContentStream2, ControlBase2 and bly. I am renaming the types to LoadedForm and LoadedPdfDocument. I am not adding wrappers or aliases, because aliases would keep both names alive and the confusion would stay.

This is a rename only, so the fields, their null defaults and the constructor body keep the same behaviour. Every reference has to move together: fields, parameters, casts and is-checks in TextBoxControl, SceneNode, Session and ItemSequences, plus comments that mention the old names. Any leftover reference simply fails to compile. The compiler is the main check, and the existing tests for form filling and document copying should pass unchanged.